Three problems show up when working with a knowledge object. After switching to another configuration, the knowledge object still lists parts from the previous one, whose nodes have already been disposed, alongside the new ones. The context built on open has no configurations list attached. On save, the security information is written before the old DKO files are deleted and the new DKO file is made, so it does not reflect the final saved content. Each of these should be corrected.

When the open path builds the context, it assigns it to the selection controller's KnowledgeObjectContext and then calls PerformSecurityCheck. The m_Configurations list is never put on the context, so later code that reads context.ConfigurationsList probably finds nothing. I set it right after the context is assigned, before the version lookup and the check, so everything after that point sees it. Switching configuration is a separate problem. That path checks the configuration for null and goes straight to LoadWithProgress. The previous configuration has already disposed its part nodes, but context.KnowledgeObject.AvailableParts still holds them, and the load only appends new parts. I clear AvailableParts just before the load. I prefer this to filtering out disposed entries later, because the list then always matches the configuration that is actually loaded.

In the save sequence, SaveSecurityInformation runs before DeleteOldDKOFiles and CreateDKOFile. The security data hold a hash of everything saved before them, so the DKO work has to finish first, and I move that call to the end. The enum aliases that map ContentHashCode to Extra and configurationList_bak to ConfigurationsList belong to the same effort. Tests should check three things: after a configuration switch, AvailableParts holds only the new parts; a saved file reopens and passes the check; and ConfigurationsList is set before PerformSecurityCheck runs.